When the capture global mute is changed externally, the registry watcher handler forwards the new state to the mixer page from a non-UI thread. This can hit UI-bound code on the wrong thread. The capture master mute update should reach the mixer page safely on the UI thread.

Right now the capture global-mute handler reads GlobalMuteStatusCaptureRegValue under AppMixerKey. It takes the new value from the RegistryValueEventArgs and treats odd values as mute. Only when the read succeeds and the value actually differs does it call NotifyColleagues with SetCaptureMasterMute. The registry watcher raises this callback on its own thread. So the mediator's colleagues, which probably update bound UI state, run off the dispatcher. That risks cross-thread exceptions or updates that never show up.

I'll keep the read-and-compare logic where it is, on the watcher thread, so the echo suppression and the skip-on-failed-read behaviour don't change. Only the notification moves onto Application.Current.Dispatcher via BeginInvoke at Normal priority. I use BeginInvoke rather than Invoke so the watcher thread doesn't block waiting on the UI. The lambda captures newGlobalMute, a local computed before dispatch, so it can't change afterwards. The playback MuteAll handler has the same problem and gets the same treatment. A test should check that the notification is delivered on the dispatcher thread, and that nothing is sent when the value is unchanged or the read fails.